The window test that checks the background picture position being kept when the position dialog is closed sometimes hangs under Mono. This is because it goes through the open-file dialog a second time in the same run. The test should reliably check that closing the position/size dialog keeps the new left value and re-enables the main window, without depending on the file dialog.

Right now BackgroundPicturePositionIsTakenWhenTheDialogIsClosed writes a 40×20 PNG to the temp folder. It answers OpenFileDialog1 with that path through AnswerFile and clicks MenuBkgPicture_Load. That path goes on to show frmBitmap, where the test sets txtLeft to 30 and closes it. Mono's file dialog probably starts a thumbnail thread, and a second use of that dialog in the same process can hang. So this test can stall when another test has already opened the dialog.

The file dialog isn't what this test is about. I'll put a fresh Bitmap straight into frmMain's private imgBackground field via reflection on the UI thread. Then I'll open frmBitmap through MenuBkgPicture_PosSize, which the test already uses for its second showing. This also means no temp file needs creating or deleting.

The assertions stay as they are. bmpLeft must be 30 after close, and MainEnabled must be true. Showing the dialog again restores the position. MenuBkgPicture_Clear still runs at the end.

One thing still needs a look: whether PosSize needs any other state that Load would have set. For example, bmpLeft and the other position fields may need initialising from the image. If they do, txtLeft's old value could differ from before. I'll add a comment explaining why the file dialog is avoided.